When a driver uploads vehicle documents, the vehicle picker on the Upload Documents page lists whatever the app last held as its filtered vehicle list, not the vehicles on the driver's account. After adding a vehicle, that list can differ from the account, so the driver may not see the right vehicles or may attach a document to the wrong one. The picker should always offer the account's vehicles as the server has them, and the saved document should carry the chosen vehicle's IDs.

Today the vehicle command in UploadDocumentsViewModel fills m_vehicles from ApplicationContext.FilteredUserVendorVehicleList. It only calls Session.GetVendorVehicles when that list is null or empty. So whenever the app has a list in hand, which is the case right after a vehicle has been added from the vehicle plate page, the picker shows that filtered list rather than the account's vehicles. The picker's ItemIDs, and so the IDs that go out with the document, come from that list.

The simplest fix is to always ask the session: when Session is not null, take its GetVendorVehicles result, and fall back to an empty list when there is no session or the call returns null. I'd rather not try to reconcile or refresh the cached filtered list here. That list probably serves the home page's chosen vehicle and should not change just because the driver opened a document picker. The cost is one server call each time the picker opens, which seems acceptable.

The test needs to reproduce the state that exposes the bug. So I'm pulling the vehicle-adding steps out of ANewVehicleIsSavedOnTheServerAndChosen into a reusable AddVehicle helper that returns the plate number once the server has it. The new test logs in and adds a vehicle. It opens Upload Documents, picks "Vehicle Docs", and opens the vehicle picker. It then asserts that the items' IDs equal the server's VendorVehicleSecureIDs, in order. It picks the first vehicle, chooses "Insurance", attaches a picture and saves. It waits for a new document on the server and checks that the document's VendorVehicleID and VendorVehicleSecureID are "701" and "V-701".